The layout editor's view model pulls in a number of namespaces it no longer uses, such as connection, utilities, card-set, data-collection, customer-data helpers and serialization. This makes its real dependencies hard to see and ties it to parts of the product it does not need. I want the file to import only what it actually uses, with no change in behaviour. A new editor should still start with no manually added fields and a zero canvas offset.

At the top of the view model there are imports for Dalladex.Database.FormEditor.Control, Models.Serialization, Dalladex.Connection, Dalladex.Utilities, CardSource.DataCollection, CustomerData.Helpers and CardSource.CardSet. Some of the view model's work, such as filling the style lists and converting date and time styles, is moving into a separate partial file of LayoutEditorViewModel that declares its own usings. That leaves these imports probably dead in this file. I will delete them and let the compiler confirm it. An extension method or a type used somewhere else in the file could still need one of them, and the build will reveal that. I will keep the DrawingCanvas, UndoRedo, DataAcess, Xceed, Enterprise Library, UiLocalization and CardSource imports, since I cannot yet rule out that the remaining code uses them.

While I am in the constructor, I will write the assignments to ManualyAddedFields, XOffSet and YOffSet without the this. qualifier. The comment already says the list starts empty for every editor instance. The unqualified form compiles whether those members are instance or static, but I still need to check their declarations to be sure nothing else reads them as shared state. The other constructor lines keep their current form. The first thing to check is that the project still builds. A test should then confirm that a freshly constructed editor has an empty ManualyAddedFields list and both offsets at 0.